On Mono, the main window's dock panel doesn't show documents correctly when they are MDI children. The MDI client covers the panel, or the panel's regions aren't cut out of the child window, so documents end up hidden or drawn wrongly. The main window should show its docked documents properly on Mono, as it already does on Windows.

The designer sets up the dock panel in MainForm with Dock Fill, and the form is an MDI container. In the matching designer change the panel also gets DocumentStyle DockingMdi and is added to Controls first. With DockingMdi the documents are real MDI children that live in the MdiClient. The panel shows them through a window region. Mono doesn't cut that region out of a child window, so whichever control sits in front hides the other. My fix is to let the MdiClient own the dock area: I bring it to the front and switch the dockPanel to DockStyle.None. Then, on every Layout of the client, I position the panel behind it, just inside the client's border. I inflate the client bounds by half of the difference between ClientSize and Width/Height, which is negative, plus one on each side.

I find the MdiClient by scanning Controls, because there may be no reference to it otherwise. The closure captures a fresh local so the handler always refers to the right client. The form base class also needs an override of SetBoundsCore that keeps MDI children at x = 0 instead of -width, so the client shows no scrollbars. To test, I'd check on Mono that documents appear, with no scrollbars, and that the panel follows the client as the window is resized.